An HTTP reply can be built from an exception, but a read that finishes with a status and a body seems to have no direct way to become one. I want to build a reply from an OK/NOT OK flag, an optional status text and the body bytes, so callers keep the data and the server's text.

Today the exception constructor of CReplyHttp hands the exception to CReply, which marks the reply NOT OK, keeps the throwable and adds its messages. That fits a transport failure. It does not fit a read that simply returns a status line and a body, where there is no exception to report. So I will add a constructor taking the flag, the message and the data. It maps the flag onto CReply's status through base(aOk ? 1 : 0), where 1 and 0 are STATUS_OK and STATUS_NOTOK. It clears the encoding, content type and exception, zeroes both durations, and stores the body as given.

The status text goes in as an info message, not as an exception, because the text is information from the server and not a failure of ours. A null message adds nothing. Null data is kept as null. The body is stored whether or not the flag is OK.

Callers in the HTTP client probably need to move to this constructor; I still need to check them. A test should pin down that isOk follows the flag, that exactly one info message appears only when a message is given, that getException-style accessors return null, and that the data reference is unchanged.